The user-management admin page (PageUsers) is hard to read and maintain. Its locals have meaningless names such as flag, flag2, list, array, num, text, text2 and system2. To learn what they hold, you have to trace each assignment. In the same pass, similar placeholder names in nearby client classes should get names that say what they mean. The goal is code that can be reviewed and changed with confidence. Behaviour must not change at all: the same grid contents, the same sorting, the same button states, and the same server calls in the same order.

PageUsers builds the users grid, sorts it, enables or disables the edit, rename and delete buttons, and runs bulk edits and deletes. The logic is fine, but the local names hide their purpose. In UpdateUI, two booleans called flag and flag2 decide whether btnRename and btnDelete are enabled. A reader has to go back to the loop to learn that one means "the current user is selected" and the other means "a cloud special user is selected". The row-building code has a privileges list named list and an authentication string named system2 next to a privileges string named system, and the sort code has a comparison result named num. In btnCreateNew_Click, text and text2 swap meaning halfway through: text2 keeps the login name as typed, and text becomes the lowercased login.

So the work is purely renaming. The new names are ownUserSelected, cloudSpecialUserSelected, privilegeNames, authentication, addresses, result, and userName wherever a selected key or typed login is meant. In btnCreateNew_Click the typed value becomes fullName, because it is passed as the display-name argument to UserAdd. In the constructor, the boolean that only wraps UiSelfTest.__UISelfTestContext gets inlined into the if. I'm leaving system alone, because it already has a meaningful name at that point and is not one of the placeholders. I'm also keeping every expression exactly as it is. The nested ternary for authentication and the bit-mask checks for the Import, Export and ModifyImportProfiles combinations could be restructured, but that would mix refactoring with renaming and make review harder.

The main risk is scoping. DoEdit declares a foreach variable in its outer loop, and later has another foreach inside the ProgressDialog delegate. In C#, a lambda or anonymous-method local cannot share a name with an enclosing local that is still in scope. The outer loop variable's scope ends when that loop ends, so naming both of them userName should compile. I'll check that the delegate really sits after the loop and not inside it. The delete path has a similar setup: a foreach over object key that casts to userName, followed by a delegate that loops with userName. I'll confirm the same way that the scopes do not overlap. I also have to make sure no new name clashes with a field. For example, there is _currentSortColumn, and a field named result or authentication would be shadowed without warning.

In btnCreateNew_Click, order matters. fullName must be captured before userName is reassigned to its lowercased form. Otherwise the display name would be lowercased too. The null check on the InputBox result stays before both of these steps.

The same cleanup applies to sibling client files. In the Microsoft365 export and import profile editors, the value returned by the credential manager becomes selectedCredId and the credential being drawn becomes credential, and in the import editor the cast profile template becomes template. The clipboard DataObject in another admin tool becomes dataObject. The array parameter of SetInExList becomes entries. Because that is a private static parameter, it changes no callers. Other renamed members are locals, so nothing outside their files should depend on them.

There are no behaviour changes to test, so the check is that the build succeeds and existing UI tests still pass. A useful regression test for this page would pin down the following. Rename and delete are disabled when the signed-in user is selected. Edit, rename and delete are all disabled when a cloud special user is selected. A new user is created with a lowercased login and the typed text as the full name. The privilege column shows the asterisk suffix for partial archive or export rights, and falls back to the "none" string when no privilege is present.